In the pricing formula evaluator, selecting a price whose position lies beyond the optional-price lists throws instead of simply showing no options. After an optional price is picked, the grid row keeps showing the old values until it is redrawn. The wanted outcome: such a price just reports no options, the chosen option shows up in the row right away, and the row stays selected.

When the current price changes, PriceOptionsAvailable is computed from its index in ItemPrices. The guard checks `_optionalPrices.Count >= 0`, which is always true, so a price with no Id at an index past the end of `_optionalPrices` falls through to `_optionalPrices[index]` and throws out of range. The intended guard is that either the list covers that index or the price has an Id, in which case the Id lookup across all lists is used and needs no bounds check. I'll put exactly that condition in place of the dead check. A test should set two prices with only one option list, select the second price, and expect PriceOptionsAvailable to be false.

When an optional price is selected, the code copies fields onto CurrentItemPrice in place. The grid probably doesn't observe those properties, so the row looks stale. I'll assign the row back to its own slot in ItemPrices, which makes the grid redraw it. That replacement may clear the selection, so I set CurrentItemPrice again afterwards. The test should select the option and check that the row shows the option's name and price and is still the same instance as CurrentItemPrice.